The subject medication audit log shows only which action was taken and the new administration route. Nothing records when a revision happened, who made it, what the begin and end dates, dose, times per day, old route and note were before and after, or the reason given for the change. Reviewers need each revision's full before-and-after picture to follow how a subject's medication changed. Filling the log from a medication's revisions should work without errors and carry all of these values, with missing values left empty.

The typed audit log table, probably SubjectMedicationAuditLogDataTable in AuditLogDataSet, builds its columns in code. The last ones it adds are NewAdministrationRouteId and NewAdministrationRouteName. The business method SelectAuditInfo, which takes the revisions of one subject medication, writes each row by column name: ActionDate, Username, the Old and New begin dates, end dates, doses, times per day and notes, OldAdministrationRouteId and ChangeReason. None of these columns exists yet, so the first such assignment probably throws because the column does not belong to the table, and the audit log can never be filled. NewAdministrationRouteId already exists, so that assignment is fine.

The fix is to add the missing columns to the table's column setup with types that match the revision values. The dates and ActionDate are DateTime, doses and times per day are double, OldAdministrationRouteId is int, and Username, the notes and ChangeReason are strings. I could also add typed fields and row properties for each one, as the existing columns have. The caller only uses string indexers for these columns, though, so plain columns are enough and keep the change small. Nulls are handled by the caller, which writes DBNull. Newly built DataColumns allow DBNull by default, so no further setting is needed. OldAdministrationRouteName has no source in the revisions, so I leave it out.

A test should call the overload of SelectAuditInfo that takes an enumerable of SubjectMedicationRevision, so no database is needed. It should check several things. Every named column exists with the expected type, and populated values come back unchanged. Null optional values come back as DBNull. ActionTaken maps insert, update and delete to "Added", "Modified" and "Deleted", and any other value passes through as it is.